The sensor control does not show which unit is connected: there is no serial number and no article code anywhere on it. Other product panels already show the serial, and this one should show both. The serial should appear as a zero-padded number and the article code as text. If either cannot be read, its field should show "-" and the status strip should show the translated error. The control also has to keep building and behaving as before now that the app-layer error type names its success value NoError rather than SUCCESS.

Today the resolution handlers start `error` at `AppLayerError.Type.SUCCESS`. They compare against that value to choose between "OK" and "Error: " plus `AppLayerError.Translate(error)`. The same comparison decides whether the combo box selects the read resolution. Other panels now compare against `AppLayerError.Type.NoError`, and one moves from `Type.OK` to it, so the error type probably exposes only `NoError` as its success value. Every reference here has to follow, or the control will not compile. This is a rename only: the code still starts from the success value, so with no measurement type nothing is sent and the status still reads "OK". The comment above that still mentions SUCCESS and probably needs a look too.

The missing piece is product identity. Sibling controls each carry their own private `UpdateProductSerial`. Each calls `SensorViewerControl.AppLayerManager.SensorProduct.GetProductSerial(out ulong)` and writes the result to a label, with "-" and an error status on failure. I'll reuse that exact shape here rather than build a shared helper. The panels are separate classes with their own labels and their own `WriteToolStripStatusLable`, and matching them keeps the behaviour identical. The article code gets a second method of the same form around `GetProductArticleCode(out string)`. Whether that call already exists on the product base type still needs checking.

For the serial I pad `serial.ToString()` on the left with '0' to 10 characters. A small value like 123 shows as "0000000123", and a longer value shows in full. The article code goes to its label as returned. Each method writes "OK" on success, so the last call decides what the status strip shows.

Unlike the resolution handlers, these methods do not check whether `AppLayerManager` is null or `SystemLoaded`. A call before loading would throw, and the catch would show it in a message box. Their callers probably run only once a system is loaded, which I still need to confirm where I wire them in. The labels `_LblSerialVal` and `_LblArticleCodeVal` must exist in the designer part, and something must call both methods when the product loads.

A test should pin the padded serial format and the "-" plus "Error: …" path for each field. It should also confirm that the resolution status still shows "OK" when there is no current measurement type.